The billing screens that open invoice forms wrap every Id read in an explicit cast to LISDTO before passing it to the form factories, for example `((LISDTO)dtoSearch).Id`. The cast adds noise and makes readers wonder whether it is needed. The wanted outcome is that the Id is read straight from the search DTO, while the same invoice form opens for the same record as today.

In the switch on billing type, each branch awaits a form factory and passes `((LISDTO)dtoSearch).Id`: `InvoiceInsuranceForm.CreateAsync` for the guarantor case, `InvoiceForm2.CreateAsync` for the financially responsible entity case, and `InvoiceForm.CreateAsync` or `InvoiceForm3.ConfirmAsync` depending on `PatientResponsability`. The search DTO probably already derives from LISDTO, so the cast is an upcast. It cannot fail and only picks which member named Id is read. I am removing it in all four branches and reading `dtoSearch.Id` directly. The same cleanup runs through the other billing files (order actions, exporters, the grid-selection event args), so this file should match them. I am leaving the splash handling and the `ShowDialogTracked` calls as they are.

The one risk is member hiding. Some of the related helpers carry comments saying that the cast reads the Id declared on LISDTO, not one that a derived type redeclares with `new`. If the search DTO type hides Id, dropping the cast switches which value reaches the factory. I still need to check that the type declares no Id of its own before calling this behaviour-neutral. Those stale comments elsewhere should probably be reworded too. A test should pin down that each billing type, and both `PatientResponsability` branches, hand the factory the same Id that the cast version passed.